Callers of the tree list view's container accessor must always pass a boolean to say whether they want only the selected containers, even though that is the common case. The parameter name and its doc comment do not explain it clearly. Asking for containers without an argument should return the selected ones by default.

Today GetListViewItemContaiers takes a required bool, onlySelected. When it is true, the method returns itemContainersStorage.FindAll filtered on IsSelected, in display order rather than selection order. The other branch is outside the part of the file I'm touching, so I assume it returns the wider set. Because the bool is required, every call site has to spell out the selected-only case. I want to keep a single method rather than add a second overload or accessor, so I'm giving the parameter a default of true. I'm also renaming it to withIgnoringSelectedItems. The new name is admittedly unclear, so I'm rewriting the doc comment to say plainly that true, the default, means only the selected containers.

Positional callers still compile. Any caller that uses the named argument onlySelected: breaks and needs a look. Alongside this, two using directives in other files are moving to using static, and one moves to CleanMyPC.ViewModel.Shell. Those files need to keep building. A test should check that a call with no argument matches a call with true, and that both return only selected containers in display order.